The item-filtering loop that walks a group's child nodes treats the first child as a special case, duplicating nearly all of the logic used for later children and tracking a "previous node" only to tell them apart. This makes the And/Or grouping rules hard to read and easy to break. I want the loop simplified, with each child handled one way and filtering results exactly as they are today.

Right now the loop keeps `previousNode` only to know whether a node is the first one. The first-node branch sets `groupFailed` when an And child fails and returns true when an Or child passes. The later-node branch sets `groupFailed = (node.SQLOperator == SQLOperator.And)` on failure and returns true when an Or child passes. Checked case by case, the two agree. A failing And child fails the group either way. A failing Or child, or one with any other operator value, leaves `groupFailed` false either way. A passing Or child returns true. A passing And child carries on. So the special case adds nothing, and `previousNode` is written but never read for any other purpose. The nested `retVal == true` check under the Or branch is also redundant, because it already sits inside the `else` of `!retVal`.

My plan is to drop `previousNode` and the first-node branch and keep one evaluation path, with the skipping branch for failed groups left as it is. I considered keeping the first-node check and merging into it instead, but the general branch already covers that case. An empty `Nodes` still returns true, since `retVal` starts true. Tests should pin the current results for the first child failing or passing as And and as Or, for a failed group skipped up to its closing Or, and for an empty node list.